Some test names in the foreign-PDF test class still start with internal tracking prefixes such as "J33_" and "J34_". These make the names noisier and tie them to a numbering scheme. The tests should be named only by the behaviour they describe.

In ForeignPdfTests, two facts carry a leading code: J33_ on the test where a batch reads a text PDF and a scanned PDF into drafts and prepares their XML, and J34_ on the test where approval teaches supplier and format for the next PDF until forgotten and blocked. The rest of each name already says what is being checked, so the prefix adds nothing for someone reading a failure report. I drop the prefix and leave the descriptive part as it is. I am not renaming the tests more broadly or reordering them, because sorting by the number would only matter if the tests depended on order, and xUnit facts should not.

The bodies stay untouched, so behaviour and coverage do not change. Other test files probably use the same prefixes and need the same treatment so names stay consistent. I should also search for any filter or script that selects tests by the "J3x_" pattern, since that would break.